The speech test for generating and listening claims to check the dialog's output, but it does not. It calls the AquesTalk2 synthesiser directly through a helper and inspects raw WAV bytes that the SpeechForm never touches. If the form stopped producing or storing audio correctly, the test would still pass. I want the test to check the sound the dialog itself ends up holding after Talk runs. That sound should be mono, and its length should scale with the length of the text, so the test covers real behaviour rather than the native library.

Right now the test calls Talk once with listen false, which only shows it returns. Then it uses a private Synthesise helper that allocates HGlobal memory, calls AquesTalk2_Synthe and AquesTalk2_FreeWave by reflection, and copies the buffer. It then asserts RIFF header fields: one channel, 16 bits, and a data size of length minus 44, plus an exact 10:3 ratio between two texts. None of that passes through the form's own state. That is the gap.

I'll drop the helper and the InteropServices import it needed. Instead I'll drive the form: raise SelectSoundForm_Shown first, since the form probably sets up its wave handling there. Then I call Talk with listen false to keep the "returns" part, and call Talk with listen true for each text. After each call I read f.MainWave.getWaveData16().Length. I'm assuming MainWave holds the synthesised sound once a listening Talk completes. I still need to check that, and also that SelectSoundForm_Shown tolerates a null sender. Mono is now checked with isStereo() rather than header bytes.

The exact 10:3 equality fits raw synthesiser output, but the data after it has been loaded into the form's wave may differ by a few samples. So I'll use InRange with a tolerance of 30 on longLength*3 against shortLength*10. The test should pin down three things: listening Talk returns, the stored sound is mono, and its length grows in proportion to the kana count. The test name changes to say it is about the dialog's sound, not a WAV.